When a ParameterEffect's stored values are cleaned, a row that cannot be animated but already carries valid, in-range keyframes is left untouched. The keys stay on a parameter that is meant to be static. Cleaning should strip keys from every non-animatable row, even when nothing else about the row needs fixing.

Right now the cleaning loop clamps each key to the row's Min and Max. It then keeps only the last of any keys that share an At and sorts them by At. After that it skips the row, with a continue, whenever the value equals the stored value, the stored Keys are not default, and the cleaned keys match the stored ones in sequence. Only rows that get past that check are rewritten, and the rewrite sets Keys to empty when row.Animatable is false. The existing comment says a non-animatable row loses even valid keys, but that rule only runs on rows that were already being rewritten for some other reason. A row with clean keys slips through the early exit and keeps them.

The narrowest fix is to make the early exit also require that the row is animatable or that its keys are empty. I prefer this to clearing keys before the comparison. Clearing first would make the sequence check fail on every animatable row too, or it would need a second branch. The rewrite below the check already does the right thing, so once the row gets there it is handled. Edge cases: a non-animatable row with no keys still skips as before. A row with default stored Keys is still rewritten. A test should give a non-animatable row one valid, in-range key and check that cleaning returns it with no keys while its value is unchanged.